When a multiplayer race starts, the level does not place both riders. It only moves a rider that something else is expected to have already created under the name "MyPlayer", and it never creates the opponent's bike. Both riders should appear at their spawn points when an online race begins. The harness's remote commands need to find the opponent as "OpponentPlayer".

In the multiplayer branch of SpawnAndFollow, the code looks up "MyPlayer" with GameObject.Find and copies the spawn's position and rotation onto it. So it depends on that object already existing. If it doesn't, the Find returns null and the very next line, setting its position, fails. Nothing here places the other rider either. The single-player branch already instantiates playerBike at the spawn.

So online I'll do the same thing twice. I'll instantiate playerBike at spawn and name it "MyPlayer", then instantiate it at spawn2 and name it "OpponentPlayer". The camera target stays MyPlayer's "Cameras/Camera Regular" child, found by name as before.

spawn2 is only used in this branch. It needs checking that it is set wherever multiplayer runs, because the null check covers spawn alone. I should also look at whatever used to create "MyPlayer", so it doesn't now end up with a duplicate. A test should start an online race and confirm both named objects exist at their spawns. It should also confirm that a remote rpc reaches OpponentPlayer's PhotonView.